Lobby messages, a JSON body carrying keys such as the player guid plus a typed payload, are wrapped by several parallel types across the client, each with its own field names. This network manager's fashion, vitality, story, GM-code and invite handlers, and its buy, show-toggle, dress and undress requests, use one of these wrappers. The dispatcher and other callers use others. The client should have one wrapper type for every lobby message, shared by handlers, senders and the dispatcher's handler registration. Behaviour must not change: the same keys, the same payloads and the same early returns.

Today every handler in this part of NetworkManager takes a NetClientEvent and casts its Msg property to the expected Msg_LC_* or Msg_CLC_* type with `as`. When the result is null it returns, so a missing or wrong payload is dropped silently. The fashion handlers other than OnMessage_LC_NoticeFashionOverdue first fetch the user from WorldSystem.Instance.CreateOrGetUser and return when the user or its equipment state is missing. The request methods each build a NetClientEvent from a JsonMessageID, write m_LocalPlayerId under the "guid" key of m_Values through GFx.SetActorValue, attach a Msg_CL_* object to Msg and call SendMessage, all inside a try block.

The trouble is that this is only one of several wrappers for the same thing. Elsewhere, position updates build a JsonMessage with m_JsonData and m_ProtoData. The role-enter code uses another wrapper type whose JSON and payload members have names that are hard to read. The registration table builds MessageDispatcher.MessageHandler delegates. Each wrapper has its own names for the same two parts, so a handler only fits the dispatcher whose wrapper it happens to use, and readers have to map one set of member names onto another. I'm moving all of them onto one type whose members read plainly as Json and ProtoData. The registration table moves to a Messaging.MessageHandler delegate at the same time, and these handlers have to take the new type or they won't bind to that delegate.

I could leave NetClientEvent in place as a thin subclass or adapter over the new type, which would keep this file untouched. But that keeps two names for one concept, and that duplication is exactly what the work is meant to remove. So I'll replace the type in place. In each handler the parameter type and the cast source change, and nothing else does. In each sender the constructor, the JSON target and the payload assignment change. The `as` casts, the null checks, the selfInfo guards and the try blocks that log and swallow errors all stay as they are.

Some edge cases are worth keeping in mind. OnMessage_LC_NoticeFashionOverdueSoon checks its message and does nothing else, and it should stay that way. OnMessage_LC_ItemsGiveBack also returns when m_Items is null. The story-message handler's doc comment still has a cref to NetClientEvent. I need to check whether that type survives once the migration is finished, so the reference doesn't go stale. SendMessage is called with the new type, and I still need to confirm its signature accepts it instead of NetClientEvent.

Outside this file, the rest of the migration has to land together with it. That means the registration table, the role-enter reply and retry path, the role-select sender, the position and user-position requests, and the helpers that write into the JSON body. It probably also includes other NetworkManager partial files with handlers I haven't touched here. Anything still passing a NetClientEvent or reading .Msg will fail to compile, which is useful because it forces each remaining use into view.

For tests, I want a send-side check for BuyFashion. It should confirm that the outgoing message carries the BuyFashion ID, the local player id under "guid", and a Msg_CL_BuyFashion with the given m_ItemID and m_TimeType. SetFashionShow, DressFashion and UnmountFashion need similar checks. On the receive side, dispatching a correctly typed payload should reach each handler's logic. A message whose ProtoData is null or of another type should return early with no side effects. For the fashion handlers other than OnMessage_LC_NoticeFashionOverdue, a missing user or equipment state should stop them before the payload is read at all.